The support reaction labels in the static 3D results view are mixed in with every other label in one group, so the view cannot hide them on their own. Users want to switch the reaction labels off and leave the edge results visible, so the display does not get crowded when they study member forces.

Right now `Generate` clears `MainGroup` and adds everything straight into it: the labels for the calculated edges and the min..max reaction text for each `Static3DReactionsSupport`. Once that is done, nothing tells a reaction label apart from an edge label, so a view has no way to toggle the reactions by themselves. I could mark each label or keep a side list of the reaction elements. A nested `GraphElement` is simpler, though, because the tree already works in groups. So I'll add a `Reactions` property, clear it and attach it under `MainGroup` at the start of `Generate`, and put the support labels into it.

`MainGroup.Children.Clear()` detaches the old `Reactions` group, which is why it has to be cleared and re-added on every call. Otherwise a second `Generate` would either stack up stale labels or leave the group unattached. The view code that hides the group still needs a look. A test should call `Generate` twice and check that `MainGroup` holds `Reactions` exactly once, and that `Reactions` holds only the support labels.